The employee dashboard endpoint's handler, its data-access method and the interface method are all named with the misspelling "Dhasboard". The error-log line uses the same misspelling. That makes the code harder to search, and the logs are misleading. The name should be spelled "Dashboard" everywhere, while the route stays "/EmployeeDashboard" and its behaviour stays the same.

Right now `/EmployeeDashboard` maps to a private handler `GetEmployeeDhasboard`. That handler calls `IEmployeeDashboard.GetEmployeeDhasboard`. On an exception it appends "Func: GetEmployeeDhasboard " to the log file. The interface's doc comment even warns that callers must match this spelling. The misspelling is not part of the contract: the route string is already correct, and the data class passes an anonymous object whose property names must match the parameters of the App_EmpDashboard stored procedure. Those property names are independent of the method name. So I can rename the handler, the interface method and its implementation to `GetEmployeeDashboard` and fix the log text together, and I can drop the warning from the interface comment.

Since the handler is private, only the `MapGet` reference in this file needs updating. The interface member is public, though, so any other implementer or caller probably has to change too, and I should search the project for "Dhasboard" to find them. Similar mislabelled handlers and log strings in the invoice and file APIs are getting the same cleanup. A test should confirm that the route still resolves and returns the same rows, and that a failure logs the corrected function name.